In the back-test result window, clicking a trade line in the record list is meant to load that record's day. When the panel is narrow, a long line wraps onto several display lines, so the clicked line number no longer matches the record's index. The wrong record, or none, gets loaded.

Right now RichTextBox1 in 單次練習成果2 is created with its width taken from sc2.Panel1 minus 5 and with WordWrap left at its default. A RichTextBox wraps by default. The click handling turns the caret position into a line with GetFirstCharIndexFromLine-style line numbering and uses that number as the index into DayLongShortRecord. Once a record wraps, every record after it is shifted by the extra display lines. I could map display lines back to logical lines, or split the text at line feeds in the click handler. It is simpler to turn off wrapping so that one record is always one line. A horizontal scroll is an acceptable cost for a log pane.

A test should run a two-day back test and select the start of the last record's line, index recs.Length − 1. Clicking it should load 20091230 into txdatestr. That is where a wrap would make the index go wrong.